The AI turn state in the game server is hard to read and review. Its coroutine and scheduler checks, and the logic that decides whether each major empire is controlled by AI or by a human, are written with local booleans named only by number, such as flag through flag10. To follow why an empire's AI state changes, a reader has to trace each number back to its expression. The locals should have names that say what each condition means. Behaviour must stay exactly the same: same checks, same order, same log messages, same state changes.

The class steps its coroutine in Run while it is unfinished. Once the coroutine is done and there is either no AIScheduler or the scheduler is no longer processing, it posts a change to GameServerState_Turn_Main. RunAsync loads the game into the scheduler if it is not yet initialized. It then walks Game.Empires, stops at the first entry that is not a MajorEmpire, and asks the scheduler for each major empire's AI state. It reads the "Empire{index}" lobby entry and decides whether the empire should be AI-controlled. It logs an error when the entry is null or empty. Otherwise it moves the scheduler's state toward EmpireControlledByAI or EmpireControlledByHuman when the current state differs. All of this is correct. The problem is only that each condition is stored in a local named flag, flag2, and so on up to flag10, which tells the reader nothing. The comments carry all the meaning.

I will give every one of these locals a name that states its condition. In Run they become isCoroutineRunning and canLeaveState. In RunAsync they become hasNoScheduler, isNotInitialized, hasScheduler, isNotMajorEmpire, hasNoAIState, isAIControlled, hasNoLobbyData, isNotAIControlled and isNotHumanControlled. The local key becomes lobbyDataKey, because it is the key passed to GetLobbyData and echoed in the error message. The one structural simplification is flag8. It was only a copy of flag6, so the branch can test isAIControlled directly and the alias goes away.

The code suggests some tempting clean-ups, and I am leaving them alone on purpose. The outer test is a negated "no scheduler" boolean wrapped in another negation. Further inside it sits a second null check on AIScheduler that looks redundant after the first. The booleans could also be inlined into their if statements entirely. Flipping conditions or dropping the inner check would look harmless, but this method is a coroutine with a yield in the middle. The scheduler is read through GameServer again after LoadGame returns, and I would rather not reason about whether it can change across that yield. Keeping every expression and every branch shape identical means the change is a rename only. Reviewers can check it mechanically.

I need to be careful with the names near the bottom. isAIControlled describes what the lobby data and preferences want. isNotAIControlled and isNotHumanControlled describe the scheduler's current playerState compared against one enum value. They mean different things, and the names must not blur that. The same goes for hasNoLobbyData: string.IsNullOrEmpty also covers an empty string, not just null, even though the error text only says "null". I keep that message text as it is. The lobby-key argument in the message changes only in name, so the output is unchanged.

Nothing else should need to change. The locals are all method-scoped, so no other code can refer to them. The coroutine field, the PostStateChange call, and the scheduler calls keep their exact arguments. The break on the first non-major empire still relies on major empires coming first in Empires, as the comment says.

Since behaviour is meant to be identical, a test should pin down outcomes rather than structure. Run should transition to GameServerState_Turn_Main only after the coroutine finishes and the scheduler is absent or idle. An empire whose lobby entry starts with "AI" should move to EmpireControlledByAI. EnableAIOnEmpire0 on index 0, or an AI first player, should have the same effect. A human entry should move the empire to EmpireControlledByHuman. An empty or missing entry should log the error and leave the state untouched. A missing AI state should log the warning and skip the empire. The code should compile cleanly with no leftover references to the old names.